The log manager's purge interval is named `_configPurgeIntervalInDays`, but it controls how often old log files are purged, not configurations. The misleading name invites confusion with configuration handling. It should be named for what it does, with no change in behaviour.

The field `_configPurgeIntervalInDays` is set to 1 and is used only to build the `TimeSpan` for `_logsPurgeDispatcherTimer`. That timer fires `LogsPurgeTimer_Tick`, which purges old logs. Nearby, `_defaultMaxLogFileAgeInDays` sets the log age limit, so the "config" prefix is a misnomer. It probably came from copying code written for configuration handling. I want the name to say it is a logs purge interval. That matches the timer and tick handler names and makes it obvious the value has nothing to do with configuration files. I am doing the same kind of naming cleanup elsewhere, such as `_statusFileName` becoming `_statusFilePath` because it holds a full path.

This is a rename of a private static field, so nothing outside this class can depend on it. I also need to update the comment above the timer construction, which names the field. The value, the `DispatcherPriority.Send` priority and the dispatcher stay the same. No new test is needed. A build and a check that the timer interval is still one day are enough.